GameManager gets its battle-scene references (HUD root, panels, gauges, prefabs) only through a field wired by hand in the inspector. If that link is missing or stale, the HUD falls back or breaks. GameManager should pick up the scene's GameReferenceContainer without manual wiring.

Today _container is a serialized field, so whichever GameReferenceContainer was dragged onto the GameManager in the inspector is what Awake uses. After setting instance and battleMode, Awake builds the BattleLabelManager from container.panelHudRoot, or falls back to cachedGameObject.transform when there is none. When GameManager and the container live in different scenes or prefabs, that inspector link is easy to lose, and the label manager then quietly attaches to the wrong transform. I will drop SerializeField and assign _container in Awake with FindObjectOfType before anything reads it. That keeps the existing null check useful as a fallback.

The order matters. The container has to be active and already in the scene by the time GameManager.Awake runs. If it loads later or starts inactive, FindObjectOfType returns null. Serialized values on existing prefabs and scenes become dead data, and I should check those assets. A test should confirm that with a container in the scene, labelMng is parented under panelHudRoot. Without a container, it should fall back to GameManager's own transform.